When the ECM server answers a request with a redirect whose Location header is relative (for example just "here"), the client's redirect handling does not cope: it treats the Location as if it were absolute. Servers may legitimately send relative Locations. The client should resolve them against the URI of the request that was redirected, so a 307 from "old/moved" with Location "here" ends up as a POST to "old/here". The method and credentials should be kept exactly as they are for absolute same-host redirects.

The redirect message handler receives the Location as a Uri. It immediately compares location.Host with request.RequestUri.Host to decide whether to drop the Authorization header. For a relative Uri, Host is not available, so the comparison and the follow-up request cannot work. The fix is to resolve the Location against request.RequestUri before anything else, using new Uri(request.RequestUri, location). That constructor returns absolute locations unchanged, so existing absolute redirects behave as before. A relative one is merged per RFC 3986, so "here" against /old/moved becomes /old/here, and the host check then compares real hosts. I prefer doing this once at the top of the method. The alternative is special-casing relative URIs inside the host comparison, but later code that builds the new request would still see the relative value.

On the test side, the Redirect helper builds the Location with new Uri(location), which throws for a relative string. It needs UriKind.RelativeOrAbsolute so the scripted handler can return "here". I'll extend TemporaryRedirect_KeepsTheMethod rather than add a separate test. The scripted handler switches on AbsolutePath: "/moved" redirects absolutely, "/old/moved" redirects relatively to "here", and anything else returns 200 with "{}".

Using one client for both calls pins down the full sequence in handler.Seen. That sequence should show POST to /moved, /here, /old/moved and /old/here, each still carrying Basic auth. This shows the method is preserved, the relative path resolves against the request's directory rather than the base address, and credentials survive because the resolved host matches.